Callers of the post-login redirect compare against a mix of ConnectionResult member names: Success, Successful, Ok, SUCCESS, Exception, ConnectionFailed. They do not agree with one another. The build also carries stale using directives. Every check should compare against the one agreed success and failure value so the code compiles and login redirects behave the same everywhere.

In this status-update page, the RedirectAfterLogin callback passed to NavigationService.Login checks connectionResult == ConnectionResult.SUCCESS before it looks at _appConfiguration.IsStatusUpdateOpen. Elsewhere, the authenticated navigation service passes ConnectionResult.SUCCEED and downgrades a success without a valid session to ConnectionResult.FAILED. So the enum is settling on SUCCEED and FAILED, and SUCCESS probably no longer matches any member. I'll compare against SUCCEED. I won't add an alias or keep several spellings, because one name for success is the point of the cleanup. The callback's branches otherwise stay as they are. A FAILED result, including the downgraded no-session case, still skips the status-update flow.

The prinevio.Sources.Utils.Facility using also looks unused here, so I'll drop it after confirming nothing in the file needs it. The other callers need the same rename: the upload page, the compensation detail page, the Valteren tasks and the session manager. A test should check that a SUCCEED result with a valid session enters the status-update branch, and that a FAILED result does not.